The runsheet window misbehaves when things go wrong. If the service refuses to load a runsheet, the worker's failure surfaces as an unhandled exception instead of a readable message. If a save is refused, Save and Close still releases the lock and closes the window, and printing after a save goes ahead anyway. The "saved" message panel is also positioned off-centre. In Excel exports, file names use an ambiguous 12-hour time, and Count summaries include one row too many. Failures should be reported clearly, refused saves should keep the user's work and lock, and exports should be correct.

`_WorkerThread_RunWorkerCompleted` goes straight to `(RunsheetData)e.Result`. When the background load has thrown, for example because the service rejects the credentials, reading `Result` on a completed worker rethrows. The user then gets a crash instead of an explanation. I want to check `e.Error` first. If it is set, I show "Unable to load Runsheet: " followed by the error message and call `Application.ExitThread()`, which is how the form already shuts down elsewhere, and then return. Without a loaded runsheet there is nothing useful to show, so exiting is better than leaving a half-built form on screen. The test sets a bad `WS_UserPass` and expects a message starting with that text.

`SaveRunsheet` returns nothing today, so callers cannot tell whether it worked. Save and Close calls it, then releases the lock and exits even when the service refused the save, which throws away the user's edits and the lock. The save-before-print helper validates, saves, and returns true whether or not the save worked, so printing goes ahead anyway. I am changing `SaveRunsheet` to return bool. The try block already computes `saveResult`, so that is what it returns. The catch branch also has to return a value, which is probably false, and I need to check that it does and that it still restores the cursor. Save and Close will return early on failure, before `ReleaseLock` and `ExitThread`. The helper will return the save result directly. Any other callers that ignore the result still compile. An exception-based alternative would push try/catch into every caller, and the user-facing "Unable to save Runsheet" reporting already sits inside `SaveRunsheet`. The test forces an unknown status (99). It expects two save-failure messages, no print dialog opened, and the lock still `LockedByCurrentUser`.

`ShowQuickMessage` centres `pnlMsg` using `pnlLoading`'s width and height, which is a copy-paste slip. Whenever the two panels differ in size, the message lands off-centre. The fix is to use `pnlMsg`'s own dimensions.

In `OutputExcel` the file name format `ddMMyy-hms` gives an unpadded 12-hour hour with unpadded minutes and seconds. That makes names ambiguous, and files exported at the same clock time in the morning and afternoon can collide with the existing-file check. `HHmmss` gives a fixed-width 24-hour stamp.

The Count summary formula spans `row` to `row + g.RowCount`. That is `RowCount + 1` cells, so `COUNTA` probably also counts the header cell. Starting the range at `row + 1` covers exactly the data rows. The other summary types next to it probably need the same look, but here I am only correcting the Count branch. A test could open an export and check the Count cell against the grid's row count.